When a config setting is missing and gets created with a default value, the get-or-create helpers return the stored encrypted text instead of the plain value, even when decryption is requested. Callers need the same plain value whether the entry already existed or was just created.

Both get-or-create paths in this class, when the entry is missing, build a new element, read createdValue back from element.Value.ValueXml.InnerText, save the config, and return createdValue as is. With decrypt set, the stored value is probably the encrypted form. The comment I'm adding says an existing entry already reaches the caller as a plain value, so a first call can hand back ciphertext while later calls hand back plain text. I want the two cases to agree. The fix that fits is to run createdValue through SecurityHelper.DecryptString when decrypt is true, and leave it unchanged otherwise. I apply it to both methods, since they share the same pattern.

I still need to check how the existing-entry branch decrypts. If it does anything different, the two branches would diverge again. I also need to confirm that the stored default is really encrypted whenever decrypt is true, because DecryptString would likely fail on plain text. A test should call each method with decrypt true on a missing key, then again on the now-existing key, and assert both results match the plain default. With decrypt false, the result should be the raw value.